Call sites across the UI code carry redundant explicit casts, such as itemId cast to int or views cast to GButton or GComponent, where the value already has the needed type. This clutters rendering code and hides real conversions. It should be cleaned up with no change in behaviour.

In this file, two list renderers cast itemStruct.itemId to int. One passes it to UICommonUtils.GetProperty32X32Url and the other to NewItemModel.SetItemLocalData. Other renderers pass the same kind of field straight through with no cast. For example, TableManager.GetXQItemData receives itemStruct.itemId directly in the second renderer, and GetProperty32X32Url elsewhere takes data.costId without one. So the int casts are probably no-ops, and I drop them. The same cleanup runs through the related files: redundant (GButton) and (GComponent) casts on generated view fields, and an "as UI_Hero" on a field that is probably already typed that way.

Before removing a cast, I check that the field's declared type truly matches the parameter. If itemId is a wider or unsigned type, removing the cast either fails to compile or picks a different overload. The rest of the shared item-rendering code also needs a look. Nothing should change at runtime, so a build plus a quick look at the reward and item lists, checking the same icons and amounts, should be enough.